Workbooks saved as macro-enabled (.xlsm) or template (.xltx/.xltm) files in the 2007-style format are treated as if they were old-format files. They get the 65,536-row limit, and column limits and row/column clamping follow the same rule. Data that fits comfortably in an .xlsm sheet gets cut off or wrongly "corrected". Every 2007-family format, meaning plain, macro-enabled, template and macro-enabled template, should get the large grid of 1,048,576 rows and 16,384 columns, just as plain Excel2007 already does. Only the genuinely older formats should keep the smaller limits.

Right now four places decide which grid applies, and all of them use the same exact test, `WorkbookFormat.Excel2007 == eWorkbookFormat`. They are `GetExcelRowSpec`, the column-limit method after it, and the two correction methods that clamp `unRowBefore` and `unColBefore`. Anything else goes to the old-limit branch. The comment in `GetExcelRowSpec` states this outright: macro-enabled and template formats are given the 65,536-row limit. That is the bug. `Excel2007MacroEnabled`, `Excel2007MacroEnabledTemplate` and `Excel2007Template` share the large grid, yet we cap them as if they were legacy files.

I could widen each of the four conditions inline, but that repeats a four-way comparison in four places. It is also the same drift risk the existing comment warns about, where rows and columns must always agree on which grid applies. So I'll write one private static predicate listing the four 2007-family enum values and call it from all four sites. That keeps rows, columns, and both clamp paths in lockstep. I'm listing the values explicitly rather than doing something clever like matching on the enum name. If the enum gains a new member, it then stays on the old grid until someone decides otherwise. I'll update the comments in `GetExcelRowSpec` and in the clamp's else branch so they no longer say "non-Excel2007" or describe the wrong behaviour.

The limit values and the strictly-greater comparisons stay as they are. A row of exactly 2^20, or a column of exactly 2^14, is not corrected. 1,048,577 clamps to 1,048,576, and on the old grid 70,000 clamps to 65,536. What changes is only which formats reach which branch. Callers that pass one of the three newly included formats will now get larger limits. I should look through the rest of the project for code that assumed 65,536 for .xlsm or templates, such as buffers or validation, and for any other place that compares against `WorkbookFormat.Excel2007` directly.

Tests should cover each of the four 2007-family formats in both `GetExcelRowSpec` and the column method, expecting 1,048,576 and 16,384. At least one older format should still give 65,536 rows. For the correction methods, I need the boundary cases for a macro-enabled format: a value at the limit returns false and is unchanged, and the limit plus one is clamped and returns true. I also need a case that proves an old-format input above 65,536 still clamps.